The ad video callbacks, finishVideoWithSuccess and finishVideoWithFailure, are now meant to accept any callable: an ICallable, a plain method, or a lambda, the same as button and skill callbacks across the game. Invoking them directly only works when they are already ICallable. Callers should be able to assign whatever callable form they have, and both callbacks should still fire once the video ends.

In OnVideoFinished, when ad_was_shown is true and finishVideoWithSuccess is non-null, the code logs "On ADC Video Successed" and calls finishVideoWithSuccess.Call(new object[0]). The failure branch does the same with finishVideoWithFailure. Calling .Call directly needs the field to already be typed ICallable. The project is moving callback fields to plain object, as ShipSkill, ShipBoard and the new CustomButton do. Once that happens, this direct call either stops compiling or would reject a method or delegate assigned there. Probably these fields are being retyped too, which needs a look.

The fix is to coerce each callback to Boo.Lang.ICallable through RuntimeServices.Coerce before calling it. The null checks stay, so a missing callback is still skipped. I use the same inline coercion the other ad handler and Ship use instead of CustomButton.Call, so the two ad handlers stay consistent. A test should assign a lambda and an ICallable to each callback and check that the matching one runs for shown and not-shown videos.